The ingot shop test stops at the point where a buy larger than the ingots held is refused. It never checks what the player sees next. Pressing the buy button in the item-source panel for ingots should open the recharge panel, so a short player is sent to top up. The test should cover that.

Today Job12 opens the shop and checks the prices. It clicks btn1 in UIDrugBuyPanel and asserts that UIItemfromPanel lists itemName "元宝". It also asserts that no ReqBuyItem reached the server. So it shows the buy is blocked, but not where the player goes afterwards. The missing part is the recharge step. A refused buy only matters if it leads somewhere useful, and the natural place is the recharge screen.

I'll extend the same test and rename it to say it ends in a recharge. A separate test would repeat the whole shop setup. After the existing asserts, I click btnBuy under UIItemfromPanel's buyItemInfo. Then I wait with GameHarness.FramesUntil until UI.GetPanel<UIRechargePanel>() is non-null, because the panel probably opens after a frame or more. I keep the ReqBuyItem check in front of that click, so the test still proves the original refusal. If the panel never appears, the test should fail; whether FramesUntil fails it on its own after some limit still needs a look.